When a setting request is sent to a device through either controller (MainController or MangoUController), a resend can cross the device's first answer. The device then answers the first fragment twice. Today the late copy of an earlier sequence's answer is treated as a sequence mismatch, so a setting that actually succeeds is reported as failed. In MangoUController, setting a device that is not in the model also throws after the retry timer has already started, and gives no clean result. Setting should ignore stale duplicate answers and report success exactly once. An unknown device should fail at once with a false result.

In both controllers, processSettingRes compares the incoming SEQ with settingSeq. On any mismatch it clears the setting device and calls settingResultNotify(false). A retransmission triggered by timer_settingHandler can cross the device's first reply, and the device then sends that reply twice. The second copy carries a SEQ lower than the current settingSeq. It is not a real protocol error, but it aborts the whole exchange. The receive path and the timer callbacks also run on different threads. The retry handler and the response handler can therefore interleave on settingSeq, settingRetry and the setting device.

I'll keep the mismatch-fails rule but narrow it. A SEQ lower than settingSeq is a late duplicate, so I simply return. A higher or otherwise unexpected SEQ still fails as before. I prefer this to dropping the mismatch check entirely, which would let a genuinely out-of-order answer pass. The main controller casts to byte for the comparison, so I compare the cast value there. To stop the timer and the receive handler from interleaving, I mark processSettingRes, processSessionRes and both timer handlers with MethodImplOptions.Synchronized in both controllers. That serialises them on the controller instance with little change to the code. The session path gets the same treatment so its two handlers stay consistent.

In MangoUController, btnSettingHandler calls getDevice with the new device's MAC and uses the result without a null check. A device missing from the model throws there. I'll check for null, clear the setting device, notify false and return.

For tests, I'll have the test stand in for the device on the client port with a loopback UdpClient. It receives each of the seven fragments, asserts their SEQ runs 0 to 6, and answers each with SETTING_CM_RES. It answers SEQ 0 twice. The view must end with exactly one notice, "setting True", for both controllers. A separate test calls btnSettingHandler on MangoUController with an unknown MAC and expects "setting False" right away.